Three of the native-to-managed list converters in Module1 have cryptic names (fmx, fnt, fnv). They turn native element ID lists, host-or-link element ID lists and XYZ coordinate lists into managed proxy lists, but the names say nothing about that. The public-facing wrappers elsewhere already have descriptive names, so the inner workers are hard to find and tie to their callers. They should be renamed descriptively without changing behaviour.

Each of the three helpers takes a native list handle pointer, a ref IList of proxies and an _api_proxytype_tag_arr. It walks from the begin pointer to the end pointer stored at index 1 and builds a List of proxies. The XYZ one steps through doubles three at a time. The bodies are fine. Only the names fmx, fnt and fnv are unclear. The two-parameter wrappers in the other part of Module1 are already called NativeToManagedLinkElementIdList and NativeToManagedXyzList. The element ID wrapper is called ReadElementIdList.

I'll give the workers the same names as the wrappers: NativeToManagedElementIdList, NativeToManagedLinkElementIdList and NativeToManagedXyzList. Overloading is safe because the extra _api_proxytype_tag_arr parameter tells the signatures apart. Each wrapper passes `a`, typed as that struct, so it binds to the three-argument overload and does not call itself. ReadElementIdList keeps its name, and only its call changes. I also have to update the three call sites that use the old names, and I should probably search the project for any other callers of fmx, fnt or fnv. A test should convert a small native list of each kind through the wrappers and check the count and values. That confirms no call recurses and the output matches what it was before the rename.